The item details page has several faults in its delete and save paths. Deleting an item opens two SQL Server connections that are never closed, so they stay open. On save, the bottles-per-case value checks that one BPC column exists but then writes to a different one. The created-by, modified-by and deleted-by user IDs go into the INSERT values without quotes, which breaks the statement for any non-numeric ID. When a save fails and is rolled back, the page carries on instead of stopping with an error. I want all four fixed so saves and deletes behave predictably.

In the delete handler, `cnpItem` and `cnpItem1` are declared and opened inside the `try` block. The `finally` block only closes the ODBC `con` and clears `valuesBeforeOperation` from the session. So every delete leaves two SQL Server connections open until the garbage collector finalizes them, which can slowly drain the pool. I'll move both declarations above the `try` and set them to null there. Then `finally` can close each one behind a null check. That check matters because the `try` can throw before either connection is built, for example while the ODBC transaction starts. I'm keeping the existing try/finally structure rather than rewriting it into `using` blocks, so the rest of the handler is untouched. Calling `Close` on a connection that is already closed does no harm.

The BPC block guards on `drwItem.Table.Columns.Contains("BPC" + (i - 1))` but then assigns to `drwItem["BPC" + i]`. When column i-1 exists but column i does not, the assignment throws. When both exist, the wrong level gets the case quantity. The guard names the intended column, so I'll make the write use the same `(i - 1)` index. I won't change the guard to `i`.

The three places that add a user column to `mItemColumn` append `(string)Session["UserId"]` to `mItemDisplayColumn` bare, with no quotes. The UPDATE alias string beside the first one already writes `strCol + " = '" + UserId + "'"`. Only the INSERT value list is unquoted, so any alphanumeric user ID produces invalid SQL or gets read as a column name. I'll wrap the value in single quotes in all three places so the INSERT and UPDATE paths match. There is probably a parallel save routine in the page's code that builds the same lists. It should get the same treatment so the two paths don't drift apart.

In the save path, the branch that calls `objTrans.Rollback()` then just falls through. The code after it will probably carry on as if the save worked. The connection stays open and the user gets no message. After the rollback I'll close `con`, set `ERRLABEL.Text` to "Error while updating data,please contact admin." and return false. The method's other failure exits probably follow the same shape. I still need to confirm that callers treat a false return as "stay on the page and show the label".

Tests should pin down four things. After a delete, including one that fails partway, both SQL connections end up closed. A level whose previous BPC column exists gets `BottlePerCase` written to that column, with no exception when the next-numbered column is missing. An insert run under a non-numeric user ID succeeds and stores that ID in the created-by column. A failed save that triggers the rollback returns false, closes `con` and shows the error text, instead of going on to the success path.